When I remap a gamepad button to a joystick axis in the settings menu, the axis gets bound, but the controller remap never properly ends. The code clears the keyboard remap flag instead of the gamepad one, so the settings UI stays stuck waiting for joystick input. Finishing an axis binding should end the gamepad remap state.

In PMC_Setting, the joystick-axis paths record the new binding. One is the branch in the input check that detects "PS4 Joystick +X" above 0. The other is inside ChangeJoyAxis, which sets JoyAxis, JoyDirection and clears JoyKey to KeyCode.None for the current joystick type. Both paths then set Mainframe.code.uISettings.IsChangingKey to false and call SelectPanel(2). Gamepad remapping is tracked by IsChangingJoy, though, so that flag stays set after an axis is captured. The comment in ChangeJoyAxis even describes ending the remap, but it names the wrong flag. The fix is to clear IsChangingJoy in both places and keep the SelectPanel(2) call. I'm not adding a separate cleanup step in the caller, because ChangeJoyAxis already owns ending the remap.

The test that drives CheckJoy("Roll") with "PS4 Joystick +Y" at -1 should set IsChangingJoy to true first. It should assert that the Roll binding is ("PS4 Joystick +Y", false, KeyCode.None), that GetKeyByJoyAxis finds Roll, and that IsChangingJoy ends up false.